For field bb9d290b, the exception's ValueEnteredBy action points at adoption 214da335, which is not the reverse adoption 529c1345 defined further down. The exception should refer to that reverse adoption, so the lookup value is handled as the reverse mapping intends.

In the switch on fieldId, the case for "bb9d290b-ae04-4c29-b6fc-963ddb9c7a0a" returns a LookupValueAdoption array. Within it, an exception with ExceptionCondition.If, ActionKind.ValueEnteredBy and ActionTrigger.LookupValueAdoption sets ActionFieldLookupValueAdoptionOid to "214da335-11e9-4a8f-bb16-5d5dac71ecd3". The comment above the case says openly that this oid differs from the reverse adoption 529c1345 defined below. So the reference does not point at the reverse adoption it should. The comment reads like a note about the mismatch, not a reason for it. I see no cause to keep 214da335 deliberately, so I will point at the adoption defined in this file rather than add a special case.

The fix is to set the oid to "529c1345-6bd4-4f64-bdfc-7a4f69142c3f" and reword the comment so it simply says the exception refers to the reverse adoption 529c1345. I still need to check that this full oid matches the adoption defined below. I should also check whether anything else in the project relied on 214da335. A test should assert that this exception's ActionFieldLookupValueAdoptionOid matches the oid of an adoption that actually exists, namely the reverse 529c1345.